Callers of the node-removal methods always have to pass the "mark as modified" flag, even though one value is almost always right for each method. Let callers leave the flag out and get the usual behaviour, so that call sites are shorter and consistent across the XML layer.

Today `RemoveChildNode` and `RemoveChildNodeRecursively` both require `setModified`. `RemoveChildNode` simply forwards to `RemoveChildNodeHelper(parent, child, setModified, true)`. I am giving the flag a default on each method: true for `RemoveChildNode` and false for `RemoveChildNodeRecursively`. The defaults differ on purpose. My reading is that a plain removal is normally a user-visible edit that should mark the tree modified, while the recursive removal probably serves internal rebuilding, where the caller decides on `Modified` itself. I should still check this against the existing call sites before settling the values. I use optional parameters rather than new overloads because the sibling methods being touched alongside these (`FillRecordColumns`, `GetNodeUICaption`, the loaders) follow the same pattern.

Default values are compiled into each call site, so callers that already pass the flag behave exactly as before. I still need to look for any other `RemoveChildNode` overload that has two parameters, because it could make a two-argument call ambiguous. The behaviour of the recursive method stays as it is: it removes element children depth-first and stops at the first non-element child. A test should confirm that a two-argument `RemoveChildNode` sets `Modified`, while a two-argument `RemoveChildNodeRecursively` leaves it unset.